When a stored vessel is opened through the vessel dialog with a save callback, its performance and CII figures never appear. Opening it through CreateVesselDialog does show them. The dialog should show them on every path to a saved vessel, so users see the full vessel whichever way they open it.

The VesselDialog constructor that takes a save callback chains to the three-argument constructor. It captures VesselId as openedVesselId and forwards each VesselSaved event to the callback with that id. Nothing on this path loads the vessel's performance and CII, so those sections stay empty for an existing vessel. CreateVesselDialog(WindowPosition, VesselData, bool) does fill them in, and I take that as the behaviour to match.

I could move the loading into the base constructor, but that constructor probably serves other callers, and I don't want to change their behaviour blindly. So I call LoadVesselPerformanceAndCii in the callback constructor, after the save hook is wired. I guard the call with VesselId != null, because a new vessel has nothing stored to fetch. I still need to check that CreateVesselDialog doesn't end up loading twice if it goes through this constructor. A test should open a stored vessel through the callback constructor and expect performance and CII to be populated. It should also open a new vessel and expect no load attempt.